Smart sections of the traceability type cannot be generated. A request to produce them fails outright, because the service says the reporting layer has no support for this section type. Users who build documents from saved traceability queries get nothing back. For each section, the service should run the section's query as a horizontal matrix, take its rows and their linked work items, and render them through the section's report template and stylesheet. The result should look like the other smart section types: HTML plus a status. An invalid report path, or a query that returns nothing, should produce a status instead of an exception.

Right now the service's GenerateSmartSectionOfTraceabilities throws NotSupportedException. The repository class already produces other smart section types and returns a SmartReportResultCollection in which every entry carries IsSuccess, SmartReportHtml, WaStatusCode and SmartPartName. What is missing is a repository method for traceability sections. The service method can then follow the same pattern as its siblings: get the persistence server, log when it is null, and otherwise call the repository.

In the repository I'll follow the shape of the existing section methods. For each section I start with WAStatusCode.NoResultFound and empty HTML, and the part name is the report file name without its extension. If SmartReportUtility.GetValidExtentionedFilePath returns nothing for the report path, the status becomes InvalidReportPath and I go no further. Otherwise I parse QueryGuid. A malformed GUID gives a null matrix instead of throwing, so that section just ends up with "no result". With a valid GUID I call TraceabilityRepository.GetHorizontalMatrixDataSource with a HorizontalMatrixQueryTypeField and the tzOffset.

The matrix is a tree: each row has links, and those links have links of their own. GenerateHMSmartReportDatasource takes a SmartReportParamCollection, so I convert the tree recursively into SmartReportParam objects. Each one gets the id, revisionId and updateId, IsLive set to true, and its converted Links. I drop null rows and rows whose id is not greater than zero, and I treat a null matrix as empty so that the recursion ends cleanly at leaves without links. AllWorkItemIDs has to list every id in the tree once. A separate recursive walk collects them and skips duplicates, because the same work item can show up under several parents. I could have flattened the ids while building the params, but keeping the two steps apart keeps the conversion a pure projection. The collection also gets WorkItemUrl, the report and CSS paths, and GetHtml set to true.

If the matrix is empty I skip the report call. Empty HTML from either path falls back to ReportingRepository.CONST_NO_RESULT_FOUND_HTML and keeps the NoResultFound status. Only non-empty HTML counts as Success. The service has no offset to pass, so tzOffset defaults to 0. Elsewhere the HTML builders now wrap their content in a body-level div with wiStart/wiEnd markers for the Word export. Since the report output comes from the shared generator, it probably picks up that structure without any change here, but that is worth confirming.

Tests should cover these cases. An invalid report path gives InvalidReportPath, and the query is never run. A bad or empty GUID gives the no-result HTML with IsSuccess false. A matrix whose nested links repeat an id produces AllWorkItemIDs with each id exactly once and keeps the link nesting in the params. Rows with id zero are excluded. A non-empty render yields Success with the part name taken from the report file name. There should be one result per input section, in input order.